The code that places the enemy selection button over the model gives its screen positions swapped names: the value called the neck position actually holds the left foot's projection, and the one called the foot position holds the neck's. This makes the placement logic hard to read and easy to break. The names should match the anchors, and button placement must stay exactly as it is.

Right now `enemyNeckScreenPos` is computed from `_selectionAnchorLeftFoot.position`, and `enemyFootScreenPos` from `_selectionAnchorNeck.position`. Both go through `Camera.mainCamera.WorldToScreenPoint`. The results are then passed through `_uiCamera.ScreenToWorldPoint`, so `selectionAnchorScreenLowPoint` ends up at the foot and `selectionAnchorScreenHighPoint` at the neck. The data flow is correct, but only because the names are wrong twice and the errors cancel out. Anyone who fixes only one side breaks the button. The obvious shortcut is to swap the anchor arguments so they fit the existing names, but that would put the low point at the neck and move the button. I am renaming the two screen-space variables and updating both places each is used, so each name describes what it holds and behaviour does not change.

`newButtonCoords.x` still comes from the high point, which is the neck, before and after. The rest of the method should keep reading `selectionAnchorScreenLowPoint` and `selectionAnchorScreenHighPoint` as it does today. A test should check that, for fixed anchor and camera setups, the low point is the UI-camera projection of the left foot, the high point is the projection of the neck, and the final button coordinates are the same as before.